When a CPU image is written to the board with no formulas, the overall formula total (TotalGeralFormula) is never written. It should always be written, even at zero, so the board never keeps a stale total from an earlier image.

Right now the routine gets GetFormulasCount() and returns early when the count is zero. A comment says the overall total is then also never written. That skips the per-formula exec and cancel blocks, which is fine because there are no slots to write. But it also skips the 4-byte TotalGeralFormula write that comes after them. A board that is sent an empty formula set therefore keeps whatever overall total it had before.

I'll replace the early return with a guard around only the two 2*cnt writes to TotalFormulaExecs and TotalFormulaCancels. The total write then runs every time. The stream read order must stay the same: when cnt is zero, no bytes are taken for those blocks, and the next 4 bytes are still read from strm. I should check that the stream layout really puts no bytes there for zero formulas. A test should write a board with zero formulas and check that the overall total region holds the new value.